Our match tests stop short in two places. The demo test only checks that a file with the right extension reaches the client and plays back. It never checks what the recording says: who played and who died. It also never checks that the server keeps its own copy on disk. Nothing tests a PvE match whose mission sits in a missions folder next to the map rather than in the server's missions folder, so that setup could break unnoticed. I want tests that pin down all three, so a regression in demos or mission lookup fails loudly.

Today the demo test in PlayMatchTests starts a match with one "Viewer" client and ends it with "end". It waits for the demo to stream in chunk by chunk, then checks that DemoName ends in ".rrdemo". It then loads the bytes with DemoFile.Load straight into ClientSession.StartDemo and watches playback run. Nothing looks at the recording's contents, so the header could lose its player list or its kills and the test would still pass. The server's copy on disk is not checked either.

To give the header something to record, I'll kill the viewer with "kill " + c.MyId before ending and expect the reply "killed". Then I load the demo once and use it for two things: the header checks and the replay. The header should hold exactly one player named "Viewer" and exactly one kill whose Victim is c.MyId. Assert.Single fits both, since it also catches duplicate entries. For the disk copy, I expect exactly one file under the harness directory, in h.Cfg.LogDir plus "demos", whose bytes equal what the client got. Comparing bytes is stronger than checking that a file exists, because it also catches a truncated or different write. I still need to confirm that the server really writes demos under that folder name and that Header exposes Players and Kills in this form.

The second gap is mission lookup. The existing PvE tests probably put missions into the server's own missions folder. What I want to cover is a mission placed beside the map in "<map>.missions", with the server folder left empty. If lookup only reads the server folder, a PvE match would have no mission to run, which is presumably where a start would fail.

For that test I build a tiny map in code rather than shipping a fixture. It is a WorldData of size 256 with one "terrain" layer of 65 by 65 heights, all 18000, written as raw bytes via MemoryMarshal and saved with MapFileWriter. The harness setup callback writes "flat.map" and the "flat.map.missions" folder holding "late.json" with the existing Late mission text. This means adding the System.Runtime.InteropServices and RalleRex.MapIO usings, and it relies on the ServerHarness constructor accepting a map name, a config callback and a directory setup callback.

The test sets Mode to "pve", adds one bot and expects "adding 1 bots", then expects "starting" from "start now". The last check is that "status" contains "phase Plane", which shows the match actually started instead of stalling for lack of a mission. I'll keep it at that point rather than play the mission out, since the other tests already cover mission progress.